The deploy center's schema name "deploy_center" is written out as a literal in both the design-time migrations factory and the runtime storage registration. If the two ever drift apart, migrations and the running service target different schemas. Both should take the schema from one place.

Right now `DeployCenterDbContextFactory.CreateDbContext` calls `BrinoRexPostgresDbContext.UseBrinoRexPostgres` with the literal "deploy_center". The storage service-collection extension registers the runtime factory with the same literal in its own call. Nothing ties the two together. A rename in one spot would quietly make design-time migrations target a different schema than the app uses at runtime. I'll point both call sites at `DeployCenterDbContext.Schema`. The context is the natural owner of its schema name, and it is probably also where the model's default schema gets set, which still needs a look.

The application names stay separate on purpose: "brinorex-deploy-center-migrations" and "brinorex-deploy-center". While I'm in the factory, I'll rename the local `connection` to `connectionString` so it reads clearly. The env var and its fallback don't change. A test should check that the options from the design-time factory and from the DI registration both end up with the same schema as `DeployCenterDbContext.Schema`.